The desktop app has no working page for the "attendance over the session" report. The per-row display pieces exist, but nothing loads the report, takes filters or shows it. Staff need one page that shows the overall session percentage, how many students are below a chosen threshold, a breakdown by class, and the students sorted lowest first. They should be able to change the date range, class and threshold, limit the list to students below the threshold, export a CSV, open the metric definition, and jump to a student. This matters because board exams usually require a minimum attendance.

Today this file holds only display helpers for the session attendance report. AttendancePct turns a percentage into text, a colour and a bold flag. Below the threshold it is red and bold, within ten points above it is amber, otherwise it is navy, and a missing value shows a grey placeholder. SessionSectionLine and SessionStudentLine wrap a section and a student row, show zero counts as blank, and format the roll reference and the last-absent date. None of this loads or drives a page, so the report has nowhere to appear. I want this file to hold the page's view model, following the pattern the neighbouring report pages are moving to.

The view model still builds SessionSectionLine and SessionStudentLine for the class table and the student list. Those types, and AttendancePct, which they depend on, therefore have to live somewhere the view model can reach. I'll move them out of this file and check every reference to them, including the XAML bindings. The WPF brush and messaging usings go with them, since the view model itself needs no brushes.

The page derives from ReportPage. LoadAsync calls SessionAttendanceAsync with the from and to dates, the section id, the parsed threshold and the below-only flag. The threshold is bound as a string, so I parse it with the invariant culture and clamp it to 1 through 100. If it does not parse, I send null and let the server choose a default. After a load I write the server's actual range and threshold back into the boxes, so a clamped or defaulted value is visible. I assign Report last, because its change handler raises every property with an empty name, and all the derived getters then read the new range and threshold together. Until a report loads, the threshold falls back to 75, which matches the initial text in the box.

For the student list, I sort by percentage and send rows with no percentage to the end by treating them as 999. The below-only filter follows the flag on the loaded page, not the live checkbox, so the list always agrees with the figures it came with. The list is capped at 60 unless the user asks to see everyone. The count text shows the smaller of 60 and the total, so 45 rows reads "45 of 45". CanShowAll is true only when the list is still capped and there are more than 60 rows. Flipping ShowAll raises only the three properties that depend on it.

The class dropdown is filled once, on the first successful load, so a filtered reload never shrinks it. It starts with an "All classes" entry, relabelled in the current language, and an empty id on that entry means no section is sent. A class already chosen is kept; otherwise the first entry is selected. PickClass keeps the current class if it is given an unknown id, then reloads. The CSV export reuses the same filters. A missing start date names the file "session" and a missing end date names it "today". Definition opens the metrics page through the shell, and opening a student resolves StudentViewModel from the service provider.

Tests should cover these points: rows with no percentage sort after real ones; the 60-row cap, the count text and CanShowAll at 45 and at 200 rows; threshold parsing for garbage input, 0 and 150; the section list keeping its contents across reloads; the filled boxes reflecting the server's values; and the CSV file name with and without dates.